The BIMcloud client code is being reorganised, but this file still imports namespaces it no longer relies on, such as the old mapping, exception and useability namespaces. The file should depend only on what it actually uses, so it keeps compiling cleanly as those namespaces move or disappear.

This file currently imports the Contracts.Exceptions, Contracts.Mapping, Implementation.MapToWebApi.Http, Implementation.MapToWebApi.WebApi and Models.Useability namespaces. Alongside the usings it still needs for managers, settings, requests, the web API and Newtonsoft.Json, those look like leftovers from an earlier layout. The HTTP wrapper now lives in Implementation.Http behind IHttpClientWrapper, and the web API pieces sit in Implementation.WebApi. So the MapToWebApi namespaces are probably on their way out, and any stale using would break the build once they are gone. Trimming the imports is cleaner than keeping those namespaces alive just to satisfy references.

Before dropping each directive, I need to confirm that nothing in the file body still uses a type from it. That includes an exception thrown from Contracts.Exceptions, a mapper from Contracts.Mapping, or a Useability model. Otherwise the file will not compile. Runtime behaviour should not change at all. A test should pin down that the project builds, and that IBimcloudWebApiManager still resolves through the integration module's registrations.